When a level is completed, the complete panel appears but the game keeps running behind it, unlike the game-over panel, which freezes play. The complete panel should freeze the game too. Separately, level 222 takes its special branch before the three-second delay, unlike level 111.

In the branch that shows the level-complete panel, I hide `InputContling` and the pause button and start `ScoreRoutine`, but I never touch `Time.timeScale`. `OnGameOver` does freeze the game. Meanwhile `Update` keeps starting `OnLevelComplete` every frame while the score goal is met. I will set `Time.timeScale = 0` at the end of that branch, after `ScoreRoutine` is started, to match `OnGameOver`. The completions `Update` keeps starting then wait unfinished. `Update` itself still runs at time scale zero, so the unlock keys are still written each frame. That is harmless because they stay at 1, and I will reword the comment to say so. The rating prompt further down may freeze the game again, which does no harm. I still need to check that `ScoreRoutine` fills in the score text when time is frozen.

While here, I will fix the precedence bug. `totalTime > 3 && LevelNo == 111 || LevelNo == 222` lets level 222 skip the delay, so I will parenthesise the two level checks. The test should assert that the time scale is 0 after a normal completion, when `RatesUs` is inactive and the score texts are set.